The contract catalogue (contribution) screen does not do its job yet. A contract's catalogue entry, such as "5 percent of stays from 1 to 30 June", cannot be listed with its period, its share and the amount it comes to, and applying it does not mark the reservations it covers. Accounting needs to see what each catalogue entry takes from the stays of its period, apply it so that those stays are tied to the entry, and afterwards find that entry no longer among the unused ones.

Today the test fixture's Store helper creates one buy contract per hotel (DNZ and GNS) with only a remark and an operator remark, and no catalogue entries. The ContractCatalog record in the data model is an empty class. Nothing can carry a begin or end date, a percentage, an amount or a used flag, so the catalogue list has nothing to show or apply. The missing piece is the record itself. It needs the period, CPercent or a fixed Amount, the operator, market and group filters, the IsUsed mark, and the usual state members, so the screen and the Web API can build and read ContractCatalogResponse rows.

Rather than write a separate setup for the new test, I give every contract that Store makes a June catalogue entry of 5 percent, from 1 June to 30 June 2030. The other screen tests share that fixture, so their data then looks more like a real contract. An extra catalogue entry should not change what they check, but I still need to look at them to be sure.

The test has to pin down the period bounds. Stays on 5 and 20 June fall inside the entry. A stay starting 1 July is one day past EndDate and must stay out. With a cost of 1000 each, the listed entry should show CatalogAmount 100, which is 5 percent of the two June stays' 2000, so July's cost must not count. After the row is focused and the apply button (barButtonItem3) is clicked, the screen should report "İşlem tamamlandı". Reading the reservations back should give the entry's RecId as CatalogId for both June stays and null for the July one. Switching radioGroup1 to the first option, which lists the unused entries, and listing again should then return no rows, because applying marks the entry as used.

Outside this file, the service side still has to list catalogue entries with their computed amount, match reservations to an entry by contract and date range, write CatalogId on them, and set IsUsed. The screen must bind the new response fields. I have not yet checked how those parts handle the operator, market and group value 0 ("any"). Here the entry leaves them at their default, so it should match the TUI reservations.